The data-access helper in the Lanraren namespace has some clutter that makes it harder to read and maintain. AttachParameters and PrepareCommand wrap their whole bodies in try/catch blocks that catch Exception and rethrow it unchanged. The method that returns a DataTable first builds a DataSet that is thrown away as soon as ExecuteDataSet returns. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same exceptions reach callers, and the same parameters, timeout and transaction end up on the command.

Right now AttachParameters walks the SqlParameter array. It turns any null or empty-string value into DBNull.Value and adds each parameter to command. PrepareCommand checks that connection exists and is Open. If so, it builds a new SqlCommand, sets CommandText, CommandType and CommandTimeout from AppSettings.iCommandTimeOut, and attaches the transaction when there is one. It then calls AttachParameters when parameters are given. Otherwise it throws "Connection is not created/open". Both methods sit inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so these wrappers do nothing except add nesting.

The cleanest fix is to remove the wrappers and move the bodies up one level. I don't want to log in these catches or wrap the exception in a new one. Callers probably rely on getting the original SqlException or the plain Exception for a closed connection, and a new wrapper type would change that. In the DataTable method, `new DataSet()` is assigned and then overwritten straight away by ExecuteDataSet's result. Declaring ds with that result drops a wasted allocation and changes nothing. The outer try in that method stays as it is, and so does the comment that a failed query gives null and becomes an empty table. That error masking is its own topic and isn't part of this tidy-up.

I'll keep both comments in PrepareCommand, the one about timeout 0 meaning no limit and the one about SqlClient rejecting commands on a connection with a pending transaction. They carry real information. Nothing outside these methods needs to change, since the signatures stay the same. A test should pin down the following. The closed-connection case still throws the same message. Null and empty parameter values still reach the command as DBNull. The transaction is still attached when one is active. An exception from Parameters.Add, such as a parameter already owned by another collection, still reaches the caller unchanged.